When a component is located from a report entry that names a sheet, the candidate filter should compare that sheet against the display path KiCad's reports use ("/" for the root sheet, "/Power/" for a child). Today the comparison reads as if it uses the UUID instance path, which invites wrong changes later.

Right now, after picking candidates by stable identity or by reference, the code keeps only items whose `SheetPath` equals `target.SheetPath` under `OrdinalIgnoreCase`. Then it may ask the user to choose among what is left. The target's sheet text probably comes from a KiCad report, which names sheets by display path. `DesignComponent.SheetPath` holds that same text, so the match works today. The trouble is the name. Sheet instances elsewhere are keyed by paths of sheet UUIDs, so someone could easily "fix" this line to compare against the instance key and break matching.

I'll add a read-only property on `DesignComponent` that states the report-style meaning and returns `SheetPath`, and filter on that. Renaming the positional record parameter would ripple through every construction site, so I'm not doing that. Behaviour stays the same: an empty or null sheet still skips the filter, case-insensitivity is kept, and the trailing slash on child paths is kept. A test should check that a root component matches "/" and a child matches "/Power/", and that a UUID-style path matches neither.